In the AdsManager rain-boost method, the local variable that holds the existing "RainControl(Clone)" object is called just `Obj`. That makes the null check and the spawn-or-extend logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

In this method, `GameObject.Find("RainControl(Clone)")` stores its result in a local named `Obj`. When that is null, a new rain controller is instantiated from `gm.rainControl` at the position of "well_Normal". Otherwise the existing one is reused, so repeated boosts extend the time rather than adding more rain objects. The method also has a `rainObj` local for the freshly spawned instance. Next to that, the generic `Obj` reads poorly, and it is easy to mix the two up. I'll rename it `rainControlObj` so it says what it holds and stays clearly distinct from `rainObj`.

This is a pure rename inside one method, so nothing outside needs to change. I still need to update every later use of `Obj` in the method, including the else branch that probably extends the timer, or it won't compile. There is no behaviour change to test. A quick manual check that a repeated boost still extends the rain rather than spawning a second controller is enough.